The enemy classes each track time spent in their current state under a different field name: stateTimer, stateCounter, currentStateTime. The state field itself also varies between currentState and curState. I want one consistent naming across all enemies so that shared logic such as the JUMP_UP_PAD timeout reads the same everywhere and is easier to maintain.

In SpiderBase the CurrentState setter resets stateTimer to 0 on every state change. The update loop adds elapsedTime to it each frame, and JUMP_UP_PAD switches to FALLING once it exceeds jumpPadLaunchTime. The other enemies do the same thing under different names: stateCounter in one class, currentStateTime in BiomechBaseBoss, and stateTimer in BiomechBase. I am standardising on stateTime, and on state for the current-state field, probably declared once on the shared base. Each subclass then drops its own copy and refers to the common one. For SpiderBase this means renaming the reset in the setter, the per-frame accumulation and the JUMP_UP_PAD comparison, and updating the comment that mentions the field.

Behaviour must not change. The reset still happens on every assignment, even when the same state is set again. The accumulation still happens once per update, before the state switch. The comparison stays a strict greater-than. I still need to check that no other member of SpiderBase reads stateTimer and that nothing outside the class refers to the old name. A test should confirm that a spider in JUMP_UP_PAD enters FALLING only after jumpPadLaunchTime has elapsed since it entered that state.